The TorneRex UI no longer builds against the updated MetaCollect library. Its enum members have been renamed, so the reframe settings view model's aspect-ratio size form references a comparison type that no longer exists. This code needs to compile again, and the aspect-ratio limit should keep its less-than-or-equal meaning.

The reframe settings view model builds its aspect-ratio size form from `_reframeSettings.AspectRatioSize` and passes `MetaCollect.ExludeSizeComparsionType.MustBeEqualOrLessSize`. The filter view models currently use other members: `AreaEqualOrLess` for the create form and `Max` for the max-size settings. All of these are being brought onto `ExludeSizeComparsionType.LessOrEqual`. The library's other enums (`BgRemoveModel`, `CorrectionChannel`, the hue ranges) are switching to lowercase names at the same time. So I am treating this as a rename in the library, not a change in behaviour. I replace `MustBeEqualOrLessSize` with `LessOrEqual` and keep the height, width, empty list and `false, false` arguments exactly as they are.

I still need to check that `LessOrEqual` compares the way the old name did. If it is area-based or per-side, the aspect-ratio check could quietly change. A test should build `ReframeSettingsViewModel` and assert that the form's comparison type is `LessOrEqual`. It should also check that a size update still reaches `UpdateSettingsSize`.